The test helpers that prepare and run a renaming session always build the Session with its second constructor flag switched on, so no end-to-end test covers a session with that flag off. I want tests to be able to choose that flag, so the scan-and-rename behaviour in that mode can be pinned down as well.

Today `Prepare` builds its session with `new Session(false, true)`, and `Run` goes through `Prepare`. So every scenario built on these helpers gets the second flag set to true, and there is no way to ask for false. I will add an optional `longNames` parameter that defaults to true to both `Prepare` and `Run`. `Prepare` passes it into the Session constructor, and `Run` forwards it to `Prepare`. Because the default is true and the parameter comes last, every existing caller keeps its current behaviour and needs no edits. I prefer this to a second helper or a settable field, because it keeps one code path and lets tests name the argument at the call site.

The scan test then gets one more data row with the flag off: files only, unlimited depth, no filter. Its expected result has only the top-level files renamed, while `sub`, `sub/deeper` and `other` are left alone. That test method needs a trailing optional `longNames` argument, which it passes through by name. I have not yet checked in the engine why the flag changes which files are reached. That reasoning still needs a look, so the test should assert only the observed file names.